When a stop of the VM migration watcher thread is requested just as it is about to enter WaitForUpdates, no cancel is sent. The thread then blocks until the wait times out. Stopping should end the thread promptly without waiting out that timeout.

The loop in WaitForVMMigrationEvent checks m_StopVMMig_Thread at its top and only afterwards raises m_VMMigrationWaitForUpdate just before the blocking WaitForUpdates call. The stop side probably sends a cancel only when it sees that flag set. So a stop that lands between the loop's check and the flag going up finds the flag false, sends nothing, and the thread sits in WaitForUpdates until its timeout. The fix is to check m_StopVMMig_Thread again right after raising the flag and break if it is set. Either the stopper sees the flag and cancels, or the thread sees the stop and leaves. I'd rather do this than add a lock around both sides, since the flag is already the handshake.

Two things still need a look. The memory visibility of both fields: they probably need to be volatile for the ordering to hold. And whatever runs after the break must still clear m_VMMigrationWaitForUpdate. A test should set the stop between the loop check and the wait and assert that the thread exits without any cancel and without waiting out the timeout.